The data access layer has two private helpers that do the same job: read a caller's named parameter and fall back to DBNull when it is missing. One of them tolerates a null parameter collection and the other throws a NullReferenceException on it. So whether a method survives a null argument depends on which helper it happens to call. A third helper repeats the same lookup by hand. I want one shared way to read caller parameters, with the same missing-value and null-collection behaviour everywhere. Every existing caller should see the same values it sees today.

Two private static helpers in the same MF partial class do the same thing. B1ParaValue looks up a name in a DBParameters collection and returns the value, or DBNull.Value when the collection is null, the parameter is absent, or its value is null. ParamValue, in the MF core private helpers region, does the same except that it calls dbParameters.Item(name) directly, so a null collection throws. CallerValue repeats the lookup inline once more, returning null instead of DBNull. The Part B1 methods (mail text, lock mode, add-on modules, ARN correction, transaction system IDs) all go through B1ParaValue, and the core methods go through ParamValue.

I am keeping ParamValue, since it is the core helper, and dropping B1ParaValue. Both are private static members of one partial class, so they are visible to each other. Renaming every call site in the other direction would touch core code for no gain. ParamValue gets the null-collection guard so that no B1 caller loses the tolerance it has today. It also takes over B1ParaValue's doc comment. The B1 call sites in this file and in the other partial files are a mechanical rename. B1ParaValue's definition goes away, and CallerValue becomes a thin wrapper that maps ParamValue's DBNull back to null.

Edge cases to check: CallerValue used to return null both for a DBNull value and for a null value. Through ParamValue, null becomes DBNull and then null again, so its result does not change. The SystType switch calls ToString() on the result. DBNull's ToString() gives an empty string, which hits the default branch and returns false, so behaviour is unchanged there. The one real behavioural shift is in the existing core ParamValue callers: a null collection now yields DBNull instead of an exception. Those callers probably sit inside try/catch blocks that swallow the error anyway, but I still need to check that none of them relies on the throw.

Tests should pin down ParamValue in three cases: a null collection, a missing name and a null value each give DBNull, and a present value comes back as-is. CallerValue should give null for both a DBNull and a null value. One B1 method, such as the lock-mode check, should behave the same when called with a null parameter collection. I also need to confirm that no B1ParaValue reference remains anywhere in the partial class, or the build breaks.